When the operator sets the delete flag on a user, the paused game must go back to the title screen. It must reload the player's saved data, including the stage stars and the furniture placed in the house, and clear the flag on the server, all in the same pass. Today the tests check the stars and the furniture in separate scenarios. A reload that restores one but loses the other would still pass, and that gap needs closing.

Two tests cover this path today. The first plays to the stage, adds stars 3 and 2 to Data.stageStars, and sets delete_flg to 1 on the server. It then pauses and resumes, and checks three things: the loaded level is "Title", the stars are still 3 and 2, and the kept state contains "delete_flg":0. The second test sets delete_flg together with a house entry of "2_-150_200". It checks that no Bed item 1 exists and that Bed item 2 has use_flag Cage1, state01 -150, state02 200 and state05 1. Neither test sets up both the stars and a house at once, so neither shows that the furniture and the rest of the data come back together in one reload. The reload code probably handles these in separate steps, and one step could overwrite or skip the other.

I plan to merge the two tests into one scenario. It will seed the stars, set the flag and the house in a single server edit, then pause and resume. It will assert all of the previous checks together, and the test name will say that the furniture is reloaded too. This keeps one setup instead of two near-copies and pins the combined outcome. The test must still show that bed 1 is absent, meaning the old furniture is replaced and not merged. It must also show that the flag is reset on the server and not only cleared locally. Any code changes this behaviour needs in other files still need a look.